The external minimum reference step for the resistance measurement unit runs the zero reading under the accumulated behaviour. That mislabels the reading as an ordinary accumulated measurement. The resistance path should run under the minimum reference behaviour, the same as the spectral path, so referencing treats the zero reading as a minimum reference.

Right now PerformExternalMinimumReferenceStep sets ResistanceMeasurementUnit.OperationBehavior to ResistanceOperationBehavior.Accumulated and then calls Read once. The comment says taring only sets the zero reference, so nothing else gets pushed or applied. The spectral counterpart uses BackgroundMeasurement for its external minimum reference and is moving to MinimumReferenceMeasurementBehaviour. The constants are also being folded so that names like NormalizeToDark alias the minimum reference value. Accumulated is a generic behaviour, so anything that keys off the behaviour would probably not see this read as a minimum reference.

I switch the resistance step to ResistanceOperationBehavior.MinimumReferenceMeasurementBehaviour and fix the summary to match. I still need to confirm that this member exists on the resistance enum and that the resistance unit accepts it. I also need to check that the unit still tares on Read under this behaviour. The single Read and the lack of any push or apply stay as they are. A test should check that after the step the unit's OperationBehavior is the minimum reference behaviour and that Read was called exactly once.